Two small defects need fixing. First, on the login form, unticking "remember password" and logging in leaves the previously saved credentials on disk, so they are still restored next time. The saved file should go away. Second, the user frequency editor crashes when the start or end field holds something that is not a number. It should refuse the entry with the standard "WrongData" error message and keep the stored range unchanged.

In the login control's OK handler, the saved file log.pwd is written only when the remember box is ticked. There is no branch for the unticked case, so an old file survives and TryLoadLogin keeps restoring it. The fix is an else branch that deletes log.pwd when the box is unticked. File.Delete is fine when the file is absent. The same handler appears in both login controls, so both need the branch. While I'm in there, the SelectedIndexChanged hookup currently sits in TryLoadLogin after the restore, and that method probably returns early on some paths. I'd rather attach it in LoginControl_Load after TryLoadLogin returns, so it is always attached and still comes after the restore. For the frequency editor, the save handler calls Int32.Parse directly on tbFreqStart and tbFreqEnd, which throws on bad input. I'll use TryParse on both fields before touching the selected UserFreq. On failure I show Language.GetInterfaceString("WrongData") and return, so nothing is partly updated and Update() never runs.

In the tests, the login test should untick rememberPasswordCheckBox, authenticate, and assert log.pwd no longer exists. The frequency test should save a valid range, then enter "x" as the start, answer the message box, and check that the captured text is "WrongData" while the stored range is still "1000-2000".